GMTicket's loader uses ETicketPermissionType.None as the fallback when a ticket row has a NULL PermissionType. The enum names that "no permission" member ETPTNone, in line with the prefixed style of the other GDeclaration enums. The loader, and the comment that explains it, should use that name so the project builds and NULL still maps to no permission.

When a ticket row is read, each column is copied into ParamTicket, mostly through SQLToVB. PermissionType is an exception: it is assigned directly through IIf. If the column is DBNull, the fallback is GDeclaration.ETicketPermissionType.None. Otherwise the raw value is converted late-bound, which works because Option Strict is Off. The member that means "no permission" is named ETPTNone, probably to match the prefix convention that EGDDGCompany also follows. So the reference to .None has to become ETPTNone, and the comment above it should say the same.

I am keeping the IIf and the late-bound branch as they are. This is a rename, not a rework of how PermissionType is converted. IIf evaluates both branches, but neither has side effects, so that is harmless here. I still need to search the project for other uses of ETicketPermissionType.None and fix them too.

A test should load a ticket whose PermissionType is NULL and expect ETPTNone. It should also load one with a stored value and expect that value back. Both cases should run on the SQLite and MariaDB engines.